The top-level name is taken from a file path by cutting at the first '.' anywhere in the path. A dot in a folder name, such as a versioned or dotted directory, therefore truncates the name in the middle of the directory part. Opening a file whose name has no dot at all throws instead of working. The name should be everything up to the first dot of the file name itself, with folders kept whole, and this should hold the same way for opening and for every save path. Separately, simplifying with a copiable left operand should keep the result's own node.

The file name handling is the main problem. In open_file, top_name is set to full_name.Substring(0, full_name.IndexOf('.')). IndexOf searches the whole path, so "C:\proj.v2\top.mhdl" yields "C:\proj". When there is no dot, IndexOf returns -1 and Substring throws. The comment there admits it relies on the dialog filter. The save routine guards against -1, both for a non-empty key and in each of the five dialog branches (mhdl, func, node, vlog, log). It still cuts at the first dot of the full path, and a comment there records the directory truncation as a known issue. So the name is derived the same wrong way in seven places.

I want one small static helper that all seven places call. That gives one definition of "base name" instead of copies that have already drifted apart, since one version guards against -1 and one does not. I'm keeping the existing rule of cutting at the first dot, not the last. Other code probably expects "a.b.mhdl" to give "a", because open_file and save must agree on the same base. So I limit the search to the file name portion. I get the start index as path.Length minus the length of System.IO.Path.GetFileName(path) and call IndexOf('.', start). I could have used Path.GetFileNameWithoutExtension joined back with the directory, but that cuts at the last dot and would change the result for multi-dot names.

Edge cases: with no dot in the file name, IndexOf returns -1 and the path comes back unchanged, which fixes the open_file crash. If the path ends in a separator, GetFileName returns an empty string, the start index equals the length, and IndexOf returns -1 without throwing. A name like ".mhdl" gives the directory plus separator. That is odd, but it cannot fail, and the old code gave the same kind of result. Relative names without any folder work because the start index is 0.

The second issue is in the simplification branch marked "left copiable". rt.neg and rt.not are saved, then rt.copy(left) runs, then the flags are re-applied. copy probably also overwrites rt.node with left's node. The result would then end up tied to the wrong node even though its flags are restored. I'll save rt.node into a local before the copy and put it back right after, the same way the flags are handled. I should still check copy's body to confirm node is one of the fields it assigns and that nothing after this point relies on the copied node.

Nothing else in this file needs to change. Callers already go through save and open_file. I should still check whether any other code splits top_name or full_name on '.' by itself, since it would then disagree with these two.

Tests should check that "dir.x\top.mhdl" gives "dir.x\top", and that "top" with no dot opens without an exception and gives "top". "a.b.mhdl" should still give "a". Opening a file and then saving through the dialog should give the same top_name. For the node fix, a case that takes the copiable-left branch should keep rt's original node while getting left's content and the re-applied negation.